In the scale export code, several local variables have vague names like num, str, str2, text and obj. They make it hard to tell what each value means, such as a running scale number, a scale count, an item name, a price or a PLU record. The variables should be renamed to say what they hold, with behaviour left exactly as it is, so the next person can follow the code safely.

In the method that writes the real-IP ini file, num starts at 1. It only goes up after a reachable scale has had its section written. It is used for the "scaleNN" section name and for MasterAddress, and after the loop num - 1 becomes the CONFIG "scales" count. A value of 1 at that point means no scale answered, and the method returns -1. So num is really the number of the next scale to assign, and I'm renaming it scaleNo. The 1-based start, the "00" format, the -1 early return and the num - 1 count all stay as they are. The comment that mentions num has to follow the rename. I'm not turning it into a zero-based counter, because that would change every expression and risk an off-by-one in the section names.

The other files need the same treatment. In the reader, num is how many sections "多秤传输" declares, so it becomes scaleCount. The others become component, itemName, price and pluRecord. Comments that name the variables need updating too. Nothing is added, so I expect output files to be byte-identical. A useful check is to regenerate the ini with some unreachable scales and compare: sections are still numbered without gaps and the scales count matches.